The barcode screens hang under Mono. The barcode table screen is opened as a modal dialog from the main menu. From there the user opens the "new" or "modify" dialogs, and confirming or cancelling one of these can leave the outer modal loop running forever, so the barcode screen never returns. The system test only gets around this by opening that screen modeless, which is not how users reach it. The screens should return normally under Mono, and the test should drive them through the real menu path so it covers what users actually hit.

Today BAR_Nova and BAR_Modify end both their confirm and cancel handlers by calling Dispose on themselves, and their callers in PCFTAB_Codigos_de_Barra and PCFTAB_Bobines only call ShowDialog. Under Mono, a modal form that disposes itself waits for a quit message that may never come. Once that has happened inside another modal loop, the outer loop never ends. The system test works around it: it creates PCFTAB_Codigos_de_Barra itself and shows it modeless, with a comment explaining exactly this. So the test cannot catch the hang it is supposed to protect against.

The fix is to have the dialogs call Close instead of Dispose, and to have each caller dispose the form right after ShowDialog returns. That is the usual WinForms pattern anyway, since ShowDialog does not dispose the form. I could have kept the self-dispose and only changed the test, but that would leave the real menu path broken. The result flag, mResult or Dranovik1.mResult, is still set before Close, so callers read it after disposal just as before. Cancel still leaves it untouched. Both entry points to BAR_Modify need the caller-side Dispose, the barcode table and PCFTAB_Bobines, and any other caller of these dialogs probably needs a look too.

The test should open the barcode screen through Tool on the F180 list's MainMenu01 with "miBarras", so it is shown modal exactly as in production. Inside a Dialogs.Answer handler for PCFTAB_Codigos_de_Barra it adds two barcodes, modifies row 1 through a nested answer that renames it "Mudado", deletes row 2, and clicks btnReturn. Tool returning at all proves the nested modal loops unwind. The existing assertions on fPSIBAR's B_REF, B_NOME and B_BARRAS then confirm that the data persisted.